When a trade response comes back without any trade messages, the client crashes while handling it. Closing a page while query results are still pending can leave the query thread hanging. Each status-bar update also sets the label text off the UI thread. Trade responses with no messages should be handled cleanly. Closed pages should not hold up query processing. Repeated tree redraws should not leak drawing resources.

In the response handler, when the connected site changes, status.Text is assigned directly on the calling thread. Then HandleCreated() is called and statusStrip_SizeChanged is invoked. The status label is therefore touched before marshalling, off the UI thread. I'll move the text assignment into the same Invoke as the resize handler so both run on the UI thread. Further down, response.TradeMessageList[0].OrderNO is read unconditionally. A null or empty list throws, so I need to guard it for null and for Count > 0 before setting the refresh-buffer flags. In the tree node draw handler, backColrSel and foreColrSel are created per paint and never released. I'll dispose them after DrawString on the selected-node path. The else branch still needs a look to see whether it allocates brushes too.

The same change touches the panels' HandleCreated loops. They now also stop once the control is disposed, and the FundInfo and Trader panels unsubscribe their callbacks in Dispose. A test should check that fills on disposed FundInfo, Trader and TraderSum panels return promptly rather than blocking. Another test should check that a response with an empty TradeMessageList does not throw.